When a report covers several devices and one or more languages are checked, the language sections after the last device do not print. Only the device pages come out, so the language pages the user asked for are silently missing. The printout should keep going after the final device until every checked language section has been printed, both in the normal print run and in the preview.

Right now HasMoreDataToPrint returns true only while currentItem is less than itemsCount - 1. Once the last device is reached, it answers false. The page loop probably relies on this answer to set HasMorePages, so printing stops there. The language sections come from _langEnumerator, which is consulted in an else-if branch only after the device and printable enumerators run out, and it never gets a turn. The cause is that the continuation check knows nothing about languages.

I can't ask the enumerator whether items remain without advancing it, so I'll keep a count in langsLeft. I set it to langProviders.Count wherever _langEnumerator is created; there are two places, the setup near the top and PrepareDocument, and both need it. I decrement it each time _langEnumerator.MoveNext() succeeds. HasMoreDataToPrint then also returns true while langsLeft > 0, and I'll update its doc comment to match. With no devices the device half of the check is already false, so languages alone drive the result. A test should use three devices and two checked languages and confirm both language sections appear after device 2. It should also confirm that with zero languages printing still stops at the last device, and that preview and print give the same pages.